Several source files in the Comanda mobile project carry `using` directives for namespaces they no longer reference. This one still imports `Consumer.Entities.Models` and `CALVONO.Consumer.Mobile.Models.JsonModels`. The dead imports add build warnings and noise, and they suggest dependencies that are not real. The file should import only what it actually uses, with no change in behaviour.

This file's using block still brings in `Consumer.Entities.Models` and `CALVONO.Consumer.Mobile.Models.JsonModels`. As far as I can tell, nothing in the body resolves a type from either one. They are probably left over from earlier code. The imports it does need stay put, including `CALVONO.Consumer.Mobile.Models`, where the new combo view models such as `AddComboViewModel` and `ComboItemViewModel` live. Dropping the unused imports is a pure cleanup, and it is part of the same pass across other controllers and helpers.

The one real risk is an extension method or a same-named type that only resolves through one of these namespaces. I need to confirm the file compiles after both lines go, and that no name becomes ambiguous or starts binding to a different type. I will not reorder or merge the remaining imports, so the change stays easy to read. A test here is mostly a clean build. Any existing tests for the controller should still pass unchanged.